Fast-fold tables are sold under a different brand on each poker room, but the app only has a generic label for them. Users should see the room's own brand name: Zoom on PokerStars, Fastforward on PartyPoker, Rush & Cash on GGNet, Snap on Pacific, and "Fast" on any other room.

The Rooms extension class maps each room to metadata by reading attributes off the enum fields through GetAttribute. An example is the priority, which depends on whether SupportedAttribute is present. Nothing maps a room to the branded name of its fast-fold format, so any caller that wants that label has to hard-code it. I'll add a GetZoomName extension that switches on the room. PokerStars gets "Zoom", PartyPoker "Fastforward", GGNet "Rush & Cash" and Pacific "Snap". Every other room falls back to "Fast".

The file's own pattern points toward a new attribute on each enum member. But only four rooms need a name, and the default would still have to live in code, so a switch is simpler and keeps everything in one place. Callers that show fast-fold labels still need a look so they use this method instead of a fixed string. A test should check the four names exactly, including the ampersand in "Rush & Cash", and check that an unlisted room returns "Fast".